The image-fitting and downscaling code in the beautify-face editing layer is cluttered with casts that do nothing, such as casting pixel dimensions to double when the other operand already forces floating-point division. The same noise runs through the other editing views. I want these arithmetic expressions to read plainly while computing exactly the same display sizes and scale factors as now. The fitting math is subtle, and the extra syntax makes it harder to review.

When the aspect ratio changes or auto-sizing is off, the display-size block computes wScale and hScale by dividing _clientSize.Width and _clientSize.Height by the bitmap's pixel dimensions, each of which is cast to double. It keeps the smaller ratio and multiplies the pixel sizes, again cast to double, by scale before truncating to int. The downscale branch divides a double-cast PritavoDefine.ImageSize by width or height, and those are also cast. Each expression already has at least one floating-point operand, so the inner casts change nothing.

The risk is integer division. The numerator in wScale and hScale is the client size. That is probably a System.Windows.Size, whose Width and Height are double, and then dropping the divisor cast is harmless. I need to confirm the type of _clientSize first. If it were integral, removing the cast would quietly truncate the scale to a whole number. In the ImageSize branch I keep the cast on the numerator, because that is the one that forces double division. In the multiplication, scale is double, so the int pixel width is promoted on its own. The explicit (int) truncation stays, and so do the clamps against the client area.

The other views get the same treatment. They have float-cast divisions where one float operand is enough, Vector2 deltas cast to float or double when passed to Point, and byte-cast literals in FromArgb, where constants in range convert implicitly. A test should pin down the example in the comment: a 480x600 client area with a 960x960 image yields a scale of 0.5 and a 480x480 control. It should also check that a wide image is resized to ImageSize with the expected height.